Paying through Flywire is broken on the payment summary page. The page never submits on its own when it appears, and after the result comes back the Flywire info page stays in the navigation stack, whether the payment succeeded or failed. Pix still works.

The summary page should treat Flywire the way it now treats Pix. It should submit as soon as it appears and clear the Flywire info page in both outcomes. It should count a payment as successful on the same transaction status the view model uses, so the page and the view model never disagree about whether a payment went through.

Right now `OnAppearing` submits straight away only when `ProcessorType` is `Getnet` or `Pix`. The removal of `PaymentInfoFWView`, in both the success and failure branches, is also keyed on `Getnet`. The Flywire info flow now sets `_paymentInfoService.ProcessorType` to `PaymentProcessorTypeEnum.Flywire` in `SummarizeInfo`, so none of these checks match for a Flywire payment. It neither auto-submits nor cleans up the stack. `PaymentInfoFWView` is the Flywire page, so the branch that removes it should be keyed on `Flywire`.

I could just add `Flywire` next to `Getnet` in each condition. I would rather replace it: the page that gets removed belongs to Flywire, and keeping a second processor in the same check probably only invites the two to drift apart again. Whether `Getnet` is still used anywhere else needs a look. If it is, those places need the same treatment.

The success test currently accepts HTTP `Created` or `OK` together with a transaction status of `Paid` or `Approved`. The view model's `PaymentResponse` setter now sets `TransactionApproved` on `Approved` only. So I narrow the page to `Approved` as well. Otherwise a `Paid` response would send the page down the success path while the view model shows no approval. This assumes the backend reports successful payments as `Approved`. If it can still send `Paid`, those payments would land in the failure branch, and that is worth confirming. I also update the Portuguese comment to match: "Aprovado" instead of "Pago".

Tests should cover the following:
- A Flywire summary page submits on appearing.
- A Flywire payment with an `OK` or `Created` status and `Approved` removes `PaymentInfoFWView` and takes the success route.
- Any other transaction status removes `PaymentInfoFWView` but keeps `PaymentMethodView`, so the user can choose another method.
- The Pix branches behave exactly as before.